Two selection problems in the print preview. Clicking in the blank gap between words still selects the following word, when it should select nothing. A backward text search over a page never looks at the last character of the page's final fragment. Both should respect the character boundaries the user expects.

In the word-at-point routine, FindWord reports a zero wordEnd when the point is not on a letter or digit, and the only guard checks for that. When the index sits on a space, FindWord evidently scans forward and returns the next word, so wordStart lands after idxInLine and we go on to build a selection from charMap[wordStart]. I'll also reject the case where wordStart is greater than idxInLine. That check is cheaper and less risky than changing FindWord's scanning, which other callers may depend on. The same fix goes into _locateWord's caller in the other viewer, where wordPos is compared with lineCharIdx.

InitFromPageReverse sets StartChar to one less than the last fragment's length, clamped at zero. If backward spans treat StartChar as an exclusive upper bound, the final character is skipped. Setting it to the full Text.Length fixes that. An empty fragment then naturally gives zero. Tests should cover clicking between words, clicking on a word's first character, and a reverse search whose match ends on the page's last character.